The workflow data context cannot reach nationalities, foundations, establishments, employee labour office assignments, cost centres, levels or extended employee data. So the workflow side cannot search the employees a user may act for, or fill its lookups, without going back to the HR context. Make these sets queryable from the workflow context.

Today the workflow context exposes basic HR lookups such as bonus types, HR statuses, air ticket conditions and required document types, but nothing for nationalities, foundations, establishments, labour office links, cost centres, levels or the extended employee record. The common workflow repository now needs to serve employee search and lookup queries such as GetNationality, GetEstablishment, GetCostCenterQueryable and GetEmployeesExtend. Those have nothing to read from unless the context carries the sets. I'm adding them as DbSet properties next to the existing ones, rather than going through _context.Set<T>() everywhere, so the repository reads the same way as it does for Sections or Departments.

EmployeesExtend lives in SharedKernel, like HRStatus, so I qualify it fully here to avoid a name clash. Each type also needs a table mapping and key in the basic-data configuration class. EmployeeLaborOffice has a composite key of employee and establishment, and WfCostCenter probably needs its own table name. A test should check that the model builds and that each set maps to its expected table.